The snapshot download window can leave the user stuck after a failed download. If the camera cuts a snapshot short or the download throws, an error box appears, but the download controls stay disabled. If a snapshot can't be read at all, the snapshot list and delete button stay greyed out. Saving a snapshot to disk can also leave the file handle open. The window should stay usable after any of these failures.

Today, when the download worker hits an exception, the catch only shows a MessageBox. EnableControls(true) is never called again, so the buttons disabled at the start of the download stay off until the window is closed. I'll re-enable them from the catch. That code runs on the worker thread, so it has to go through this.Invoke. I'll guard it with !IsDisposed so that closing the form mid-download doesn't throw a second time. The selection handler works the same way: when s.DataBytes is null it does nothing, and everything stays disabled. In that branch I'll enable only snapshotNum and deleteSnap. The user can then pick another snapshot or delete the bad one, while downloadSnap stays off because there is nothing to download. Saving builds a FileStream and closes it by hand, so an exception from Image.Save leaks the handle. A using block fixes that.

The XCore snapshot window has the same flaws and needs the same fixes. Its catch should also clear serial.LongCommands and send the back-to-live-video command, so the camera isn't left stuck. Tests should do two things: a muted camera should leave the list and delete button enabled with download disabled, and a short snapshot should re-enable download, leave LongCommands false and, on XCore, return the camera to live video.